A split cashbook line should always show the totals of its sub-lines. Today its deposit, payment, discount, withholding, voluntary and tax amounts, and the base-currency equivalents, are not reliably rebuilt from the sub-lines when one is edited or deleted. The split line can then disagree with its own breakdown, and the cashbook totals are wrong. Cashbook template lines need the same behaviour.

The parameterless override of UpdateParentProperties in the cashbook line forwards to a per-property overload. Its comment says String.Empty is passed there, while the sub-line deletion path passes Nothing. So the per-property form is where the recalculation belongs. Nothing in this class should do that rollup yet, and I'll confirm the override really routes through it. I'll ignore the property name and recompute every amount on each call. Matching on the name would break for String.Empty and Nothing, and a deletion can change every total at once. Summing a handful of decimals is cheap.

I cast SplitLines to CashbookLine and sum Deposit, Payment, DiscountAmount, WithHoldingAmount, VoluntaryAmount and Tax, plus the five base-currency amounts. Tax has no base counterpart in that set. I use LoadProperty so the rollup doesn't trigger rules or change notifications that would loop back into the parent update. If SplitLines is Nothing I return early. An empty list yields zero totals. The template line gets the same method with only its four amounts. A test should add, edit and delete sub-lines and check every total and base total each time. It should also check that the String.Empty and Nothing paths give the same figures.